In "Create Your Own Test", students can pick Hindi and English typing, Word and Excel exercises, but not PowerPoint. When the chosen exam includes a PowerPoint part, students should be able to pick a PowerPoint exercise too, so their practice test matches the real exam.

CustomPool builds the list of exercises offered for a custom test. It skips anything with a non-positive id, anything not visible, and anything that is neither free nor licensed. It then keeps typing exercises whose first paragraph has text, and office exercises that report HasContent. "Office" means only CatWord or CatExcel today, so PowerPoint exercises never reach the picker. The fix is to count the "ppt" type as office content under the same HasContent rule. I compare against the literal "ppt" because I don't see a category constant for it here. The comment should also list PowerPoint.

The custom test form needs matching work. It shows a PowerPoint row only when ExamCatalog.Current has PptOn set. Its row lookup must still cope when that row is hidden, and it must pass MinPpt and the chosen Ppt exercise into TestInfo and StartInfo. The end-to-end test should cover a run with English typing, Word and a PowerPoint exercise, with the PowerPoint form edited and its report saved. The API test that used to assert ppt is absent from the list also needs updating.